Quality detection currently picks a level only from the measured fill rate and screen size, so there is no way to get the top quality tier on devices that score low. Users and testers want a way to force the highest quality regardless of the benchmark score.

Right now, in two places in RalletecQualityLevel, the level comes from a score: m_iFillRate divided by the pixel count (screen width times height times 0.64, scaled to millions). A score above m_highMark gives level 2, above m_mediumMark gives 1, and presumably anything lower falls to a lower level. Nothing ever produces a tier above 2, and no setting can override the score.

I'll make ForceHighQuality the first test in both places, setting m_iQualityLevel to 3, an extra tier above the current high level. The score is still computed before it but is ignored when the flag is set. Overriding in both branches keeps the two detection paths consistent. ForceHighQuality has to exist as a field somewhere. Code that consumes m_iQualityLevel probably needs a look to be sure it handles 3. A test should check that with the flag on the level is 3 whatever the fill rate, and with it off the thresholds behave as before.